The instrument interface class in INSTIFACETYPELIBLib offers only methods such as GetSignalBufferService, not the device notifications. Callers cannot subscribe to OnError, OnEvent, OnOpcodeDone or OnDataReady, so they never learn of errors, finished opcodes or new data. The class should expose these four events.

Right now the class declares its members as public virtual extern methods marked InternalCall, ending with GetSignalBufferService, and it declares no events at all. The device notifications are in IChemNotifyDevice_Event, which is tied to IChemNotifyDevice_EventProvider through ComEventInterface. The coclass interface _InstIfaceTlb combines IChemInstDummy with that event interface. This class is probably its CoClass, _InstIfaceTlbClass. If it is, it has to carry the four events with the same delegate types, or it will not match the interface its clients are given.

I am declaring them as public virtual extern events, in the same style as the extern methods around them, so that subscriptions go through the event provider. Hand-written add and remove accessors would be the other way, but they would break the pattern the class already follows. OnOpcodeDone and OnDataReady need their delegates, which take BStr parameters and an ACQ_OpCodes value. A test should check that all four events exist with the right delegate types. It should also check that subscribing and then unsubscribing leaves no sink advised.